When the subdivision command's reference geometry is not a mesh container, the GPU-panel quadize step crashes with a null dereference before reaching the later null handling. It should skip quadizing instead, leaving the existing control mesh in place to be constrained as usual.

Right now the code casts SubDExec.ReferenceGeometry to IwMeshClassReferenceGeometryContainer with "as" and then reads refGeom.Mesh straight away. If the reference geometry is some other kind, refGeom is null and that read throws. So the code that follows, which is written to handle quadizing producing nothing by constraining the existing control mesh, is never reached. I want the non-mesh case to run that same fallback path rather than fault.

I will keep building quadDescriptor but set refMesh to null when refGeom is null. Then I will call GlobalCore.UICallback.QuadizeWithCurvature only when refGeom is non-null. Returning early from the whole block would be wrong, because it would also skip the constraint step below. Passing a null m_meshToQuadize into the callback is also a poor choice, since I would have to check how the callback copes with that. A test should supply non-mesh reference geometry and check two things: nothing throws, and the existing control mesh is still constrained. A mesh reference should still be quadized exactly as it is today.